The recorder no longer builds against the current settings and data-stream types. The enum members it uses for record mode, analog and event subtypes, and data-packet content have new names, so the recorder needs to follow them. It also puts a hard-coded backslash between the raw-data folder and the generated file name, for both calibration files and recordings. Outside Windows, that file ends up in the wrong place. I want the recorder to compile again, to behave as before, and to write its files inside the configured folder on any platform.

The recorder checks a stream's `RecordMode` against `SettingsRecorder.enRecordMode.None` and drops that stream from the buffer. It calls `WriteSites` to write stimulation sites for analog streams whose subtype is `enAnalogSubType.Triggers` and for event streams whose subtype is `enEventSubType.Trigger`. It also dispatches packets on `enContent.AnalogChannel` and `enContent.DigitalChannel`. These members now go by different names: `Off`, `StgWaveform`, `StgSideband`, `AnalogChannels` and `DigitalChannels`. Related code in the toolbar is moving the same way, from `Manually` to `Manual` and from `ANALOG` to `DataBased`. So this is mostly a matter of following the renames so the file compiles.

The one place I need to think about meaning is the site writing. I am mapping the old trigger subtypes to the STG waveform and STG sideband subtypes. As I understand them, those are the streams that carry stimulator output, which is where site information belongs. I should confirm that no other subtype also needs sites. I also need to check that packet content still arrives through `packet.AnalogChannel` and `packet.DigitalChannel`. Digital data going through `WriteAnalogStream` stays as it is.

The path bug is in `WriteCalibrationFile` and in the loop that builds recording file names. Both start from `DefaultRawDataFolder + "\\"` and then append the rest of the name: "Calibration-" and a timestamp, or the recording's prefix, name and suffix. I am swapping the literal for `Path.DirectorySeparatorChar` rather than switching to `Path.Combine`, because the name is built piece by piece afterwards and this keeps that flow unchanged. One edge case remains: a folder that already ends in a separator gives a doubled separator. That was true before as well, and file systems tolerate it. The new recorder dialog lets users pick the folder through a `FolderBrowserDialog`, so trailing separators are probably uncommon.

A test should set up a recorder with a temp folder built by `Path.Combine`. It should add frame, analog, digital, event and spike streams, record, and assert two things: the output file exists inside that folder, and the HDF5 output has the expected stream groups. It should also check that a stream set to `Off` is removed from the buffer and that calibration files land in the same folder.